In the active armor damage handling, the charge a hit costs is held in a local variable with the meaningless name t2. That makes the shield math hard to follow next to its explanatory comment. The variable should have a descriptive name, with behavior unchanged.

The hit handler in ActiveArmorScript computes the charge a hit costs as damage / 1000f and stores it in t2. It then scales damage by 1f - shield_efficiency, records shield_start_show_power, and subtracts t2 from shield_power. If shield_power goes negative, the overdraw times 1000 is added back to damage. The comment above describes this as "charge spent", but the code calls it t2. A reader has to trace the arithmetic to connect the two, and the name hints at a second temporary that does not appear here.

I'll rename it to power_spent so it matches the comment's wording and the shield_power it is taken from. That covers its declaration and its one use in the subtraction. The order of operations matters and stays as it is: the cost is taken from the unscaled damage before efficiency is applied. The worked example (power 0.3, hit 500, efficiency 0.99, result 205 passing and power 0) still holds, and a test of that case should still pass. Other files probably need a look to confirm nothing there depends on this local.